When car details are fetched, whether for a single car or through the paginated car list, the car model comes back empty, so clients cannot show the model name (for example "Vios"). The API should return each car's model ID and name alongside its brand and type.

In both the single-car path and the paginated list path, the code builds an APICarModel from the car's model ID and name. It then assigns the brand object to data.carBrand a second time instead of putting the model on data.carModel. The model object is built and then dropped. The brand is still set, because it was already assigned, but carModel probably stays null in every response. The fix is to assign the model at the point where the brand is wrongly reassigned, in both places. The two blocks are near-copies, so a fix in only one would leave the other path broken.

Tests should cover both paths. For GetCarInfo, the test should check car.carModel.carModelName next to the brand and type. For GetCarList, it should check the model name on the single item returned from the last page. The brand assertion should keep passing.